The time-travel timeline misbehaves in two ways. Setting the current position past the end does not leave it at the real last point in time. File version markers whose times fall outside the visible range are still placed, painted and hit-tested. Both should follow the visible range.

In the block that handles a position beyond the end, the code assigns m_pointsInTime.Length - 1 to `value` rather than to m_value. If this is a property setter, `value` is just the incoming argument, so the backing field probably never gets the real last index. The clamp then looks like it works but does nothing useful. Writing to m_value is the fix. I should check whether anything after that block still reads `value` and expects the clamped index.

The layout loop culls entries with `index < m_view[0] || index > m_view[1]`, which assumes the array's indices line up with the view's indices. That holds for the main points in time but probably not for file version times fed through the same loop. So I compare each pointsInTime[index] against FirstPointInTime and LastPointInTime instead, which works for any array of times. The bounds stay inclusive, so times equal to the first or last point remain visible. Tests should pin down two things: a value past the end settles on the last point, and file version times outside the view come out as c_nullPoint.